The convergence status display treats one flag as meaning "final", but callers use it inconsistently. When a drape auto-stops without converging, the run is effectively over, yet the display is not marked final. Only genuinely converged results are flagged, so the flag really means "converged" and its name misleads. Default arguments also let call sites skip the question entirely. I want every status update to say plainly whether it reports a converged result, so the screen's converged state can be trusted and later edits cannot drop that choice by accident.

The convergence status helper, UpdateConvergenceUi, takes a summary string and an optional flag named isFinal. Today only two paths set it to true: the full-convergence branch, and the fallback where starting dress stage 2 fails and the bodice result is reported as done. The non-converged auto-stop branch leaves the flag at its default, even though that run has also ended. The same goes for the "判定中" updates and the "preparing stage 2" message. So the flag actually tracks convergence, not finality. A reader, or whatever code consumes the flag, could easily treat an auto-stop as final and show it as converged.

I'm renaming the parameter to isConverged and removing its default value, which forces a decision at every call site. Keeping the old name and just documenting it would leave the mismatch in place. Adding a separate final flag would add state that nothing needs yet. The helper's definition probably lives in another partial file of ClothingDesignPage. It needs the new signature, and the body should be checked to confirm it only branches on this flag in ways consistent with "converged". Other partial files may also call the helper, and they will stop compiling until they pass the flag explicitly. That is the point of dropping the default.

The call-site choices follow the meaning. The initial "判定中..." sample, the ongoing-check update, the non-converged auto-stop, and the bodice-converged "preparing stage 2" message all pass false. Stage 2 is not finished yet, so that last message is still in progress. The converged branch and the stage-2 failure fallback pass isConverged: true, because the bodice did converge there. A test should confirm that only those two paths leave the UI in its converged state, and that an auto-stop for non-convergence does not.